In the client-side list collection indexers, the single-letter local `l` is hard to read: it looks like the digit 1 and sits beside the lambda parameter `l2`. The same kind of terse name appears in the field-adding code (`f`). Rename these locals to descriptive names so reviewers can follow the lookups, with no change in behaviour.

Both indexers, the one keyed by `uniqueID` and the one keyed by `strListName`, call `SingleOrDefault` on `listCollection` and store the result in a local named `l`. The lambda parameter is `l2`. If the result isn't null they wrap it in `new CPListClient(l, false)`, and otherwise they return null. The logic is fine. The problem is only the name: `l` and `l2` are easy to mix up, and `l` looks a lot like `1`. I'll rename the local to `list`. It can't clash with the type name `List`, because C# is case-sensitive. The field-adding code has the same habit with `f`, which I'll rename to `clientField`. I'll leave the lambda parameter `l2` alone to keep the edit small.

This is purely a rename. The null checks, the `SingleOrDefault` semantics (it still throws on duplicate IDs or titles) and the constructor arguments all stay the same. No callers have to change. Tests written against the current behaviour should still pass as they are. The cases worth pinning down are that a matching ID or title returns a wrapped list, and that a missing one returns null.